When a subscription contract is deleted from a partner, the follow-up work on that partner's subscription invoice record needs to know which record it is. Today only the remark is loaded, so the later step cannot identify the row it should act on. It should.

After the contract's invoice lines are removed from partner_subscription_invoice_line, the code loads the partner's partner_subscription_invoice row through DBUtils.GetDataSet. That query selects only psi_remarks. The remark is read from Rows[0]. What follows probably has to update or reference that same invoice row, and it needs the row's key to do that. With just psi_remarks in the result set, Rows[0]["ID"] does not exist, so any code that reads it fails. The simplest fix is to add ID to the existing select. A second query to look up the key would be another database round trip, and it would repeat the psi_partner filter.

As the comment says, the code assumes the partner has at least one invoice row, and Rows[0] throws when there is none. This change leaves that as it is, and it deserves a separate look. A test should delete a contract for a partner that has an invoice row and confirm that the row's ID comes back alongside the remark.